In the assembly-level tree grid, rows with idTip 3 do not follow the same editing rule as the other row types. Their Opis column cannot be edited, while every other non-WBS column can. Type-3 rows should allow editing only WBS and Opis, like type-4 rows, so users can correct descriptions and cannot change fields that are meant to be locked.

In treeListViewXLSSklopNivo_ShowingEditor, each idTip branch cancels the editor when the column is outside that type's allowed set. The type-2 and type-4 checks negate both Contains tests. The type-3 check negates WBS but leaves Opis un-negated. As written, it cancels only columns whose name contains Opis and not WBS. The Opis column is therefore blocked, and every other non-WBS column stays open, which is the inverse of what is intended. The fix is to negate the Opis test, so the type-3 condition matches type 4. I keep the branch as a separate check rather than folding 3 and 4 together, so the change stays small. The summary comment also needs to say that both types 3 and 4 allow WBS and Opis.

The null-idTip path is unaffected: ToString on null still throws, and the exception is only logged. The Contains matching is by substring, so any field whose name includes WBS or Opis counts as allowed. A test should focus a type-3 row and check three things: Opis opens, WBS opens, and a column such as Globina is cancelled.